The project's bootstrap registration code has accumulated small readability problems. A lambda parameter is named like a method (Bind), the settings data provider is held in a variable whose name suggests a different kind of service, and the views factory is written out with a fully qualified global:: path plus a comment defending it. The comment on the scene switcher also gives a reason for passing the container that may not match its real purpose. Nearby code has a misspelled callback parameter and a config attribute written in long form. I want this tidied without any change in behaviour.

The entry-point registration sets up project-wide services on a DIContainer. AppStateService is registered through a lambda whose parameter is named Bind, then used as Bind.Resolve<ICommonInput>(). It reads like a call to a binding method, while every other factory here takes the container as a plain argument. CreateSettingsDataProvider builds a SettingsDataProvider, stores it in dataProviderService, registers the same SettingsService as both reader and writer, and returns it. The variable name hints at a different type and makes the method harder to scan. CreateViewsFactory spells out global::_Project.Develop.Runtime.UI.Core.ViewsFactory in both the return type and the constructor call, with a summary explaining the qualification.

None of this is a functional bug, so I keep the work to renames and comment fixes. I rename the lambda parameter to c. I rename the local to settingsDataProvider and leave the reader and writer registration as it is. I reword the scene switcher comment so it says the container is passed so that each scene's container can be made a child of it. I should check SceneSwitcherService before committing to that wording, because the comment ought to describe what the class actually does with the container, and "resolve further types at switch time" probably undersells it. I could keep the global:: qualification on ViewsFactory as defensive code. But the comment gives no concrete collision, and the long form is noise wherever it appears.

The edge case is the ViewsFactory shortening. It only compiles cleanly, and only binds the intended type, if the file already imports _Project.Develop.Runtime.UI.Core, or an alias covers it. No other imported namespace may also expose a ViewsFactory. I need to check the file's using directives and search the project for other ViewsFactory declarations before dropping the qualifier. If a second one exists, the short name becomes ambiguous, or worse, silently resolves to the wrong type. The other renames are local and cannot affect callers.

In the same pass I fix the misspelled onConficgLoaded parameter to onConfigsLoaded, in both the LoadAsync interface and its implementation. The parameter name has no effect on callers that pass a lambda positionally. I also write HeroMobilityConfig's attribute as CreateAssetMenu. Since everything is meant to be behaviour-preserving, a test should confirm that the project container still resolves AppStateService, SettingsDataProvider and ViewsFactory. It should also confirm that the resolved ViewsFactory is the UI.Core type, and that the settings provider reads into and writes from the single SettingsService instance.